Tests that need a matching item in a scrolled list (UIDraggableRoot) have no shared way to find it. Only the chat tests can, and only by dragging toward the end. The new leaderboard tests need the same search, and the item may sit off-screen at either end.

Right now the chat tests' Message helper makes two passes over a chat list. It checks the visible ChatItemGui views first. If nothing matches, it sends "OnDrag" with a Vector2(0, 100) to the first view and checks again. The helper is private to that test class, and it only works for ChatItemGui. It never looks the other way, so an item that has scrolled off toward the start of the list is missed. The profile and leaderboard tests will hit the same problem with their player lists.

I'll put a generic version on the shared test base, next to Click. It is typed on any Component and takes a match predicate. It tries three drags: 0, then 100, then -200. The last one undoes the first drag and goes past the starting position the other way. On each pass it re-reads the children, because dragging can change which views exist. If the list is empty it sends no drag, and after the last pass it returns null. Message becomes a one-line call to the new helper. The chat tests should still find their messages, and this pins down that the end-of-list case still works.